The status values passed along with log messages have inconsistent names. Some callers use an all-caps error member, others a mixed-case one, and the success and information members are in English while the rest of the log vocabulary is in Portuguese. This makes call sites hard to read and makes it easy to pick the wrong member. We want a single, consistently named set of status values that every caller uses. This file's internal-error rejection path and its blocked-contingency path should log with that unified error status, and nothing else about them should change.

In this file the status enum is referenced in two places. The first place is the internal-error rejection branch. In the central environment, NFeNullify and CTeNullify processes are marked RejectedNullify, and everything else is marked Rejected. Both branches pass `eFormsMessages.StatusMessages.ERROR` with `ERRO_INTERNO`. The second place is the contingency block, where the previous document is still pending return. It logs `DOCUMENTO_ANTERIOR_COM_STATUS_PENDENTE_DE_RETORNO` with the same `ERROR` member. Other processors spell the same idea `StatusMessages.Error`, and they use `Information` and `Success` for the other states. So the enum has drifted into mixed casing and mixed language.

I am settling the enum on Portuguese member names: `Erro`, `Informativo` and `Sucesso`. Because the old names go away, every caller has to move at the same time, or the build breaks. Here that means switching three `ERROR` references to `Erro`. I am not adding aliases such as obsolete members that point at the new ones. Keeping both names alive would preserve exactly the ambiguity I am trying to remove. `Warning` keeps its name in the other processors, at least from what I touch. A `Fail` call site also exists, and its new name still needs a look.

The branch conditions, the LogDocumentStatusEnum values, the message codes and the follow-up InsertLogStatus call all stay as they are. Only the member name changes. One thing I still need to check is whether the old and new members keep the same underlying numeric values. Something in persistence or in message lookup may depend on those numbers, or on the enum's name as a string. A test should cover both paths in this file. A central-ambient NFeNullify failure should record RejectedNullify with the error status. A non-central failure should record Rejected with the error status. The blocked contingency document should log its pending-return message with the error status and then be set to DocumentInProcessing.